The query endpoints in QueryController (Trend, Series, Stats, Calc) each store the service result in a throwaway local `rt` and then wrap it in ApiResult. That adds noise to what should be one-line passthrough actions. I want each action tidied so the wrapping reads as a single expression. This matches a cleanup being done across the other API controllers, and the responses must stay exactly the same.

Today each of the four query actions awaits the matching `_queryService` method (QueryTrend, QuerySeries, QueryStats, QueryCalc), assigns the result to a local `rt`, and returns `ApiResult<T>.Success(rt)`. The local is never read again. It carries no name worth keeping and is not used for logging or checks. Folding the await straight into the `Success` call removes two-line boilerplate per action. I'm making the same edit in the sibling controllers too: the event log, auth, JSON documents, scheme and user API controllers all follow the same pattern, so the codebase stays consistent.

The behaviour shouldn't change at all. The await still happens before `Success` is called. Exceptions from the service propagate just as they did, since these actions have no try/catch. The generic type arguments stay explicit on `ApiResult<...>.Success`. I'm not switching to a non-generic `ApiResult.Success`, even though some other controllers use it, because that would be a separate style choice and could affect type inference. Attributes and signatures stay as they are. There isn't much for a new test to pin down. Existing endpoint tests, if any, should still show each action returning a success ApiResult whose payload is exactly what the service returned. A quick build is enough to confirm the expressions compile.